Some local variables and lambda parameters in the contractor import code have names that say nothing, or that mislead. The payment-term lookup keeps its result in something called "sumDays", yet nothing gets summed. The auto-symbol check returns a bare "w". In the country matching, "wartoscPlik" and a lambda parameter "ap" sit beside a result called "p". The related order import uses "x" in similar lambdas. I'd like these renamed to say what they hold, so the code reads consistently across files and is easier to maintain. Behaviour must stay exactly the same.

In TerminFormyPlatnosci the value read from fp_Termin for the given payment form goes into a local called sumDays. The loop over the recordset overwrites it on each row and never adds anything up. The name suggests an accumulation that does not happen, and a reader could mistake it for a bug. Calling it termin matches both the column and the method name. In CzyWlaczonyAutoSymbol the flag read from khp_SymbolAuto sits in a one-letter "w". I'll name it wlaczony, which mirrors the method name and says what the boolean means.

The country block is where the naming is most tangled. The lowercased country from preKontrahent.Address.Country is stored in wartoscPlik, which only says the value came from a file, not what it is. The lambda parameter is ap and the matched result is p. I'll rename the string to kraj, the result to panstwo, and the lambda parameter to p. That last choice looks like a clash because the result used to be p. Once the result is called panstwo, though, p is free, and it reads as "the candidate Panstwo". The neighbouring order import already calls its result panstwo. Its lambdas there use x, so I'll change those to p for countries and m for warehouses. Then the same pattern reads the same way in both places.

I considered a single-letter convention everywhere, or fuller names inside the lambdas. Short lambda parameters are normal for one-line predicates. The longer names belong on values that live for more than one expression. Renaming locals only, rather than extracting a shared country-lookup helper, keeps the change behaviour-neutral. The two call sites compare differently anyway: one uses ToLower on a cached string, the other ToUpper inline. Merging them would be a separate change with its own risks.

The edge cases are about not changing behaviour by accident. The comparison strings "polska", "pl", "poland" and "pl-pl" must stay identical. The log message text, including the original preKontrahent.Address.Country in the warning, must be untouched. The null check must now test panstwo, and kh.Panstwo must be assigned panstwo.ID. If I miss one occurrence of p, the code will probably not compile, or worse, p could silently resolve to the wrong thing in the lambda scope. I'll read every reference carefully. Both methods still return their local unchanged, and the fallback value is still 0 or false when no row is read.

Nothing outside these methods should need to change, because these are all locals. A test can pin down the behaviour. A payment form id returns its fp_Termin value. A country given by name or EU code in any letter case maps to the right ID. An unknown country leaves kh.Panstwo as it was and reports a warning. The auto-symbol flag reflects the stored khp_SymbolAuto value.